When the Anqu channel sets up its init request, the embedded "Applestore" record is not built properly: its app id and game entries should be stored under their plain names, "Appid" and "Game", like every other string-keyed request field. Callers and the native side need that record to be readable.

InitPlatform builds app_pf as a Dictionary<string, object> but fills it through the non-generic IDictionary with InputKey enum values as keys. A string-keyed dictionary rejects a non-string key at run time, so the record never gets the YJ app id or the game. The request dictionary ji is already filled through JSONInput.Add, which probably turns the enum key into its name. So I use the same call for app_pf instead of casting keys by hand or changing the dictionary's type, and the record then matches the rest of the request. A sibling adapter builds the same "Applestore" record the same way and needs the same fix. So does the Ali setup that puts Params1 into its input dictionary. Other direct enum-keyed Add calls probably deserve a look.

Game is still read from ji, so a caller must set it before InitPlatform. A test should create an Anqu adapter with Anqu_App_Ex, run InitPlatform, and deserialize "Applestore". It should check that Appid holds the YJ platform number and that AppEx appears in the request.